Poker at the table reports the wrong amounts in its result notifications. Ben's gain and Ada's loss each come out 10 higher than the game would report, even though the household's final funds are right. The notifications should show the amounts the game would report.

Right now a two-Sim poker session starting from 1000 family funds produces "GainedFunds (Ben Lane, 40)" and "LostFunds (Ada Lane, 30)". The household still ends at 1010, because both Sims share one household and only the net change of 10 reaches FamilyFunds. So the settlement itself is right, and only the per-Sim figures in the notifications are off. Both are high by the same 10. That points, probably, to a shared stake or ante being counted into each player's reported result instead of only their actual win or loss. I still need to confirm this in the poker code. I will fix the figures where the result is computed rather than patching the notification text, so the reported amounts and the money that moves come from one source.

The test should pin Ben at 30 and Ada at 20. It must keep the 1010 funds check and the HadGoodPokerRun and HadBadPokerRun buffs unchanged. That way a fix that quietly changes the net payout or which Sim is flagged as winner would fail.